When a document that exists only in the cloud is created locally, the media download step does not fetch drawing images. Those images never arrive on the device and drawings open without their picture. Drawing images should be downloaded along with the document's other media, so a newly synced document is complete.

Today the media download step for a new document builds a MediaDownloadVisitor and sets its MediaSet to Document, Scene, Media, Segment, FileDescriptionItem, AudioComment and DeviceTrackProperty. A comment there says outright that drawings are left out, so an image referenced through a drawing's ImageUriRemote is never queued. The fix is to add MediaReferer.Drawing to that set and drop the outdated comment. I would rather do this than write a separate drawing pass, because the visitor already walks the document and queues jobs by referer kind. Other places that build a MediaSet probably need a look to see whether they leave drawings out as well.

For the test I subclass DocumentMediaDownloader so I can call QueueTransferJobs on its own. I read the queued job sources from m_backgroundTransferManager for m_transferJobSessionId, then call RemoveTransferJobs so no jobs are left behind. The document gets a MediaRootDir and one segment whose drawing has a remote image URI. The test should pin that exactly that one source is queued, which shows drawings are visited and nothing else gets in.